The MapOptions wrapper in Il2CppRewired.Data exposes four MapItem lists: map, primary, secondary and pending elements. Their accessors find each native field through static field-info pointers whose names are opaque strings of letters. Nobody reading or reviewing the accessors can tell which native field a property touches, so a swapped or misrouted field would go unnoticed. I want every one of these accessors to refer to its field by a name that says what it holds. Each property must keep reading and writing the same native field, with null and write-barrier behaviour unchanged.

Today each of the four list properties on UserData.ControllerMapData.MapOptions works the same way. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for a static field-info pointer and dereferences the slot. It returns null for a zero pointer, and otherwise asks Il2CppObjectPool.Get for a wrapper of type Il2CppSystem.Collections.Generic.List<UserData.ControllerMapData.MapItem>. The setter computes the same slot address and stores through il2cpp_gc_wbarrier_set_field. The only difference between the four properties is which field-info pointer they pass. Those pointers carry names like NativeFieldInfoPtr_xPXJJfgbXluybZaZVCLcPOWlEtcIA, which say nothing about what they point at.

That is the real problem. All four properties have exactly the same type, so the compiler cannot catch a getter that reads the primary list's field while its setter writes the pending list's. A reviewer cannot catch it either when the names are unreadable. I want the names to do the checking. The four pointers become mapElementsFieldInfoPtr, primaryElementsFieldInfoPtr, secondaryElementsFieldInfoPtr and pendingElementsFieldInfoPtr. After that, a mismatch inside a getter/setter pair is visible at a glance.

I am not touching the access pattern itself. The offset is still queried on every access, the zero-pointer check still maps to null, and reference stores still go through the write barrier. I could also pull the repeated address arithmetic into a shared helper, but that would change more than naming and widen what needs re-checking. Adding comments beside the opaque names would help less than meaningful identifiers, because comments drift and identifiers are checked by the compiler. The same renaming is happening in sibling wrappers: BindingHolder, Controller and ControllerInterop. Keeping MapOptions in step keeps the convention uniform.

The edge case I care about most is pairing. For each property, the getter and the setter must name the same pointer, and each pointer must be the one initialized from the matching native field. Renaming only the use sites is not enough. The static declarations on MapOptions also need new names, and so does whatever assigns them, probably a static initializer that looks fields up by name. I still need to look at that initializer and confirm the new names line up with the field it resolves. Otherwise the rename simply writes today's ambiguity down as fact. Any other reference to the old names elsewhere in the project also has to follow, or the build breaks. A quick search for each old identifier should settle that.

Nothing about null handling changes. A null value still goes through Il2CppObjectBaseToPtr into the write barrier, and a zero slot still reads back as null. Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native object.

A test should pin down the mapping rather than the names. For each of the four properties, it should assign a fresh list and read it back, expecting the same underlying native object. It should confirm that assigning one property leaves the other three unchanged, which catches any crossed pointer. It should also check that assigning null reads back as null.